Several CAD test classes each keep their own copy of the 栋1 cleanup list plus their own reflection flags and startup-path helper, and the copies have drifted. The summary-cover tests skip the 钢筋明细表 exports and carry a malformed SSreport path. Every class should clean up the same way.

Today SummaryCoverTests declares its own All and App. Its Dispose restores the dqsz paths, disposes the start files, then deletes a hand-written list of paths. That list covers /DataBase/栋1 and /BaoCun/栋1 but not /钢筋明细表/栋1. It also holds "/SSreport栋1》1层》表1.3xs" with no slash after SSreport, which is probably just a typo of the entry beside it. UITests.Open and the other classes' Dispose methods repeat the same three-path list.

I'm pulling that list into one internal static DropTables on UITests and making UITests' All and App internal. SummaryCoverTests then calls DropTables and keeps only its own SSreport and config entries in its loop, and the malformed entry goes. The file's remaining uses of App and All have to resolve to the UITests members, probably through a static import that needs checking. The cleanup has to tolerate paths that are already gone, which the Exists checks handle. A later run should start with no leftover 栋1 tables or exports.